Paging through transaction search results can crash the page. When a user moves past the first page, the totals stored from the first request may no longer be available, and the controller throws a null reference error instead of showing results. This can happen when TempData has already been consumed or has expired. Moving to a later page should always work. When the saved totals are missing, the page should fall back to the totals returned by the current search, so the grid, the count and the amount summaries still display.

On a non-first page (DisplayStart not 0), the action reads TempData["TotalCount"], TempData["TotalAmount"] and TempData["TotalNetAmount"] and calls ToString() on each before converting. TempData entries are normally marked for removal once they are read, so a refresh, a second tab or an expired entry can leave them null. Calling ToString() on null then throws. The first read happens when the request's TotalCountParam is built. The later reads fill model.TotalCount, TotalAmount and TotalNetAmount after the search returns.

For TotalCountParam, I drop the ToString() call and pass the object straight to Convert.ToInt32. That conversion returns 0 for null, which is the same value used on the first page, so the service probably treats it as "compute the count" and it should be a sensible default. I'll still check how the service handles a 0 param when DisplayStart is above 0. For the three model totals, 0 would be wrong. The search response already carries TotalCount, TotalAmount and TotalNetAmount, so I widen each condition to use the response value when DisplayStart is 0 or the TempData entry is null. Each entry gets its own null check because they can go missing independently.

The code right after this writes the model totals back into TempData. That means a fallback value becomes the stored value for the next page, which keeps paging working. A test should request a page with DisplayStart above 0 and empty TempData. It should confirm there is no exception and that the model totals equal the service response. A second test with TempData filled should confirm the stored values are still used.